When a control sits inside a cluster or an array that is not its direct owner, for example nested one or more levels down, the designer does not offer the "replace in cluster hierarchy" or "replace in array hierarchy" keywords. It should. Users need these to replace such controls the same way they can when the container is further up. The same file also has a SkinHelpers call whose name resolves incorrectly and needs fixing.

The branch that yields ReplaceInClusterHierarchy is reached only when the model's direct owner is not a cluster. That is what the existing comment says. Inside it, the lookup calls GetFirstAncestorOfType<IClusterModel> with StopAtAncestor.FirstAncestor. As I read that option, the search probably stops after the immediate ancestor. That is exactly the level this branch has already ruled out, so the check can never find the deeper cluster the comment describes, and the hierarchy keyword never shows up. The array branch has the same mistake with IArrayModel. Switching both lookups to StopAtAncestor.NeverStop makes the search walk the whole owner chain. I'd rather keep the current branching and fix the stop rule than hand-roll a parent loop. A test should cover four cases: a control two or more levels below a cluster gets only ReplaceInClusterHierarchy, not ReplaceInCluster; a direct child still gets the direct keyword; a control with no cluster anywhere above it gets neither; and the array case mirrors all of this.

Separately, the call to PanelCommon.SourceModel.SkinHelpers.AddRequiredSkins relies on a partial name, PanelCommon. From inside the NationalInstruments.Restricted namespace that name probably resolves to the wrong namespace or is ambiguous. I'll fully qualify it as NationalInstruments.PanelCommon so it binds to the intended helper.